In the review-station settings dialog, the only way to enter a new review station or reflow line is the blank "new row" that the grid keeps at the bottom. That is hard to find, and the half-typed placeholder row gets in the way. Each grid should get a clear, explicit way to add an entry, and the placeholder row should go away. The dialog should also be drivable from automated tests the same way an operator uses it, so that test setup goes through the real form instead of raw SQL inserts.

Today FrmFht builds two grids, dgvFht for the review stations and dgvHlx for the reflow lines, plus a settings panel. The panel holds the reflow start/stop checkbox, the "check station state" checkbox, the PLC address box and a Save button. Both grids are bound to BindingLists, fhtList and hlxList, and keep the WinForms default of AllowUserToAddRows. So the only way to create an entry is to start typing into the trailing new-row placeholder. Users can't see that, and tests have no clean way to script it.

I'll turn off AllowUserToAddRows on both grids and put two buttons in pnlSetting on the row beside Save. btnAddFht appends a new FhtTable to fhtList, and btnAddHlx appends a new FhtHlxTable to hlxList. Because the grids are bound, adding to the BindingList is enough to make a row appear at the end, where it can be edited. I'd rather do this than keep the placeholder and script it with BeginEdit/EndEdit, because the explicit Add is predictable. The new item is always the last row, and nothing gets committed half-filled. The panel is 70 high and Save already sits at y 38, so the buttons go at 10 and 120 on that same row, clear of the checkboxes at y 10. A new entity starts with default property values, so Save probably needs a look to see how it handles blank Id or Addr fields if the user adds a row and leaves it empty.

FrmYjJk gets the same treatment, a btnAdd above Save, so both dialogs behave alike. The test helpers then gain Ctl<T> to find a control by name and AddRow. AddRow clicks the add button, then writes values into the cells of the grid's last row in column order. That only works if the last row really is the new item, which is why the placeholder row has to go. With the placeholder still there, Rows.Count - 1 would point at the empty new-row line.

The alarm/reflow test should set up its data through the dialogs rather than SQL. It adds alarm rows 1/40 and 2/42 in FrmYjJk. In FrmFht it adds reflow line 1/"5"/51, ticks chkHlxQt, sets txtHlxAddr to 50 and saves. The test then no longer sets WPFWCSTaskHelper.FhtHlxQt and FhtHlxAddr directly, so it relies on saving the dialog to supply the start/stop switch and address 50. It should still see register 51 recorded and cleared. That pins down that the add buttons create bindable rows and that the saved settings reach the PLC loop.